Several gameplay edge cases misbehave. Pressing Escape on the level-complete or game-over screen opens the pause menu over them. A ghost keeps chasing the player after the player leaves its area vertically. Re-entering a level door pays the coins and bonus a second time. The water trap can retrigger. The last-seconds music switch is tied to a time window. These should be fixed and covered by tests.

Right now the player's Update calls onpause whenever Escape goes down, even while gameoverscreen or the level door's nextlvl panel is up, so the pause menu stacks on top of them. MovingScript never clears the Ghost's playerinarea when the player leaves the area up or down, so it stays set. I'll clear it each frame and let the range checks set it again. levelDoor has no guard, so I'll use Nextbtn.interactable as the "already completed" signal instead of adding a new flag. The water trigger gets a null check on colliderroffire, and its rotation becomes a fixed 90 degrees. The music switch should fire on the frame timeleft crosses 20, not during a half-second window that one long frame could skip.

In these level tests I'll press Escape on LevelComplete and GameOver and assert that PauseMenu stays inactive while GameOver remains active. For the ghost, I'll move the Player to 185 20, step one frame, and assert FireGhost's playerinarea is false.